Picking up a normal item that is already tracked ends up inflating its quantity. The bag count gets the pickup added twice, while the tracking dictionary gets it once. Separately, the antique list can end up holding the same antique item more than once. Counts and lists should reflect real holdings without duplication.

When an already-tracked normal item is picked up again, the code adds `count` to `oldNormal.nCount` and also to `m_dicItemBaseInfo[oldNormal]`. The old comment says this keeps the two in step. But `nCount` on the item is the bag quantity, and that quantity already includes the pickup, so adding to it here counts the pickup twice. I'll drop the item-side increment and keep only the dictionary increment, which is the tracked pickup total. I'll also rewrite the comment so nobody "restores" the sync. Other code that reads `nCount` probably expects the bag value, but that still needs a look.

In the antique loop, a matching `strUid` entry is appended even if `ltAntiqueInfo` already contains it. That produces duplicates, and those duplicates eat into the limit: the `Count > 3` check allows at most 4 entries. I'll add a `Contains` check ahead of the count check that breaks out of the loop if the entry is already in the list. Breaking rather than skipping mirrors how the full-list case is handled.

Tests should cover two things. Repeated pickups must leave `nCount` equal to the bag amount while the dictionary value accumulates. Re-processing the same antique must not add a second entry.